Writing one key to the XML config file discards every other key already in it, so saving a voice name, a bold flag or a font size wipes the rest of the user's settings. A write of any kind should change only its own key and keep the others.

Each of the three write paths in ClsConfigBase builds a fresh XmlDocument, loads cfgFileName, and then at once sets InnerXml to an empty Xml root. That assignment throws away the document it just loaded. Whatever key is then written lands in an otherwise empty root, and that is what gets saved. The load only has the effect that the file must exist and parse. The code comment even says so. The fix is to drop the InnerXml reset in all three places, so that rootNode is the loaded document's root and the new key is merged into it. I keep the Load itself and the existing null check on rootNode. I leave the missing or unreadable file case alone; I would only add a short comment noting that the other keys are saved back along with this one.

A test should start from a file that already holds one nested key, such as Voice.Rate. It should then write a string, a bool and an int key through the separate Write overloads. After that, reading all four values back must return the original value next to the new ones. Covering every overload matters, because the same bug sits in each.